The secondary map view is created with the same `true` flag as the primary view, so both views start up behaving as the primary. The secondary view should be built as a secondary view. The application also needs to keep compiling cleanly around the `ControlFP` namespace import and the `-x` command-line option, which closes every layout window at exit.

During startup the code creates `mPrimary` and then `mSecondary`, both as `new Primary(true, mViewManager)`, and hands them to `mViewManager.SetMapViews`. The first constructor argument probably marks which view is the primary one, so passing `true` for the secondary is almost certainly a copy-paste slip. Passing `false` there fixes it, and I don't need to add a separate type or setter. A test should confirm that after startup the secondary view does not report itself as primary. It should also check that `DrawingOn` stays false for both views until initialization finishes.

The other two edits are about compilation. The `-x` handler loops over `mLayoutManager.GetAll().GetEnumerator()` into an `IEnumerator<LayoutController>`. If what `GetAll` returns exposes a non-generic `GetEnumerator`, that assignment fails or binds to the wrong overload. I'm guessing this from the collections elsewhere that implement plain `IEnumerable`, and it still needs a look. Casting to `IEnumerable<LayoutController>` makes it bind to the generic enumerator, and the loop body stays the same. Likewise, I'm switching the `ControlFP` import to an alias so its names stop clashing with others in this file. Any remaining unqualified uses of `ControlFP` members in this file then need the `ControlFP.` prefix.